In the particle UI manager, the scatter angle for the ball effects is computed from a hand-typed literal 3.1415927 in two places. That magic number is hard to read and easy to mistype. Both spots should use the engine's standard pi value so the intent is obvious and consistent.

Two methods in ParticleUIManager pick a random scatter direction with Random.Range from zero to twice a literal 3.1415927, then take Mathf.Cos and Mathf.Sin of that angle. One places the first path point one unit from the source, and the IntensifyBallEffect one scales the offset by two. The literal is the float value of pi, so the behaviour is right. The problem is readability, and the risk that someone copies the number wrongly into a third place.

I'm swapping both literals for Mathf.PI. It's already available and reads as intent. A new class-level constant would only wrap the same value under another name. The float value is identical, so the range of r, the unit and two-unit radii, and the comment saying r = π/2 gives (0, 1) all stay valid. Nothing else needs to change. There isn't much to test beyond checking that the scatter points still sit on circles of radius one and two around their sources.